Looking up the current keyframe for a given time in a skinned animation sometimes picks the wrong frame. Scrubbing backward lands on the frame after the target rather than the one before it. If a scan runs past the first or last frame without a match, the lookup falls back to the previous frame index. A time exactly equal to a keyframe's time is not matched at that keyframe. Lookups should return the latest keyframe at or before the target time, so playback and seeking pick consistent frames in either direction.

The incremental lookup starts from `lastFrameIndex` and scans forward or backward depending on `timeCompare`. The backward scan stops at the first frame whose time is strictly less than the target and returns the next index. That gives the earliest frame at or after the target, which is the wrong side. When either scan finds no match, control falls through to the final `return lastFrameIndex`, so a target past the end or before the start reuses a stale index. I change the backward test to `<=` and return `sampleIndex` itself. I also return `count - 1` when the forward loop exhausts and `0` when the backward loop does. The final return is then reached only in the equal-time case, and its comment should say so.

The second lookup, driven by the `first` flag, compares strictly in both directions, so a target exactly on a keyframe time fails the check at that index. I relax the forward test to `>=` and the backward test to `<=`, so equality matches the keyframe itself, and update the comments. I am not restructuring either search. The scan shapes are fine; only the boundary comparisons and the exhausted-loop fallbacks are wrong.

Tests should cover a target exactly on a keyframe time, reached by both forward and backward scans. They should cover a target between two frames approached from each direction, and a target before the first frame. They should also cover a target after the last frame when starting from an earlier `lastFrameIndex`, and a backward scan that reaches index 0. Callers that relied on the old off-by-one behaviour probably need a look.